Several names in the tray client's startup, login and tray code say the wrong thing, which makes it easy to misread. The command-line path is called a file to receive in one place and just "arg" in another, though it is the file whose share window opens after login. The post-update-check initialisation is named as if an upgrade happened, even when no update or no internet was found. The exit event URL is named after launch. Tray status parameters are called "e". A menu bounds check uses a bare number. Clean these up with no change in behaviour.

Today `Main` reads the first command-line argument into `fileToReceive` and passes it to `MainForm(string arg)`, which stores it in `m_fileToShare`. The comment in `Main` says the path gets its share window once logged in, so "receive" is simply wrong and "arg" says nothing. I want one name, `fileToShare`, from the point where it is read to the field it ends up in, so anyone tracing the share window back to the command line does not have to stop and wonder whether two different files are involved.

The method that builds the wizard, tray and dialogs is called `InitEverythingAfterSoftwareUpgrade`, yet it runs when an optional update is declined, when an update is found and downloads in the background, when there is no internet and when there is no update. What those paths have in common is that the update check is done, not that an upgrade was applied. I will call it `InitEverythingAfterUpdateCheck` and update the self-reference inside its `Invoke` marshalling as well as every call site in the update state handler, so the `InvokeRequired` path still re-enters the same method on the form's thread.

In the `FoundOnWeb` case the handler sets `softUpdate = sender as SoftwareUpdate` just before calling `DownloadSoftwareUpdate`. I believe `softUpdate` is already taken from `sender` before the switch, which makes this a redundant repeat, but I have to confirm that assignment exists and covers this branch before dropping the line; if it did not, the download call would hit a null reference and the client would never reach initialisation. The quit path builds a `CLIENT-EXIT` event URL in a variable named `launchEventUrl`, a leftover that invites someone to think the launch event is being sent; `exitEventUrl` matches the query string. The URL text itself stays exactly as it is.

A few one-use temporaries add nothing: the formatted `errorStr` for the unknown-login-error message box, and the `errorCode` copies of `pex.ErrorCode` in the login and virtual-drive catch blocks. Reading the property directly in the condition or the call is just as clear, and the comparisons against `OperationFail` and `FailedToCreateVirtualDrive` are unchanged. I considered leaving them, but in these short blocks the extra names only cost reading time.

Alongside this, the tray code names its `NotifyIconStatus` parameters `e`, which reads like an event args object; `status` says what it is, and the XML doc `param` tags have to follow or they go stale. The context menu check `Items.Count > 2` guards the cast of the recent files item. The comments there say `ContextMenuType` values double as item positions, so comparing against `(int)ContextMenuType.RecentChangedFiles` ties the bound to the item it protects. This keeps behaviour only if that enum value is 2, which I need to check before relying on it; if the menu order ever moves, the bound moves with it instead of silently drifting.

All of this is meant to be behaviour-neutral, so tests should pin down what already happens rather than anything new. Starting with a path argument should still store it for the share window, and with no argument should store an empty string. Each update state that continues startup should still reach initialisation exactly once, including when raised off the form's thread. The exit request should still go to the same `CLIENT-EXIT` URL with the uuid filled in, the unknown-login-error box should show the same formatted text, and the recent files submenu should still be reached only when enough items exist.